In the maintenance view model's step checks there are two faults. When step two fails with an unexpected exception, its failure message is written to step one's failure text, so the step two area never shows why it failed. When step three's reload throws, the Start Check button is disabled and never enabled again, so the user cannot rerun the check without restarting. Step two failures should show their message in step two, and Start Check should be usable again after a failed step three.

In the general exception catch for step two, the code logs the error, sets StepTwoResult to Fail, and then assigns the 230030060 message to StepOneFailString. That looks like a copy-paste slip. The result state belongs to step two but the text lands on step one's field, so the step two display has no explanation for its failure. The step three catches set StepThreeOperateString, and by analogy the field that fits here is StepTwoOperateString. I'll point the message there and leave StepOneFailString untouched.

In step three, SetStartCheckDisabled runs at the start of the try block, and SetStartCheckEnabled is called only as the last statement of the dispatcher delegate. If the check-error exception or any other exception is thrown and caught by the catches below, that final call never runs, and the button stays disabled. The catches already set StepThreeResult to Fail and fill StepThreeOperateString. Adding SetStartCheckEnabled to both of them brings the button back on every failure path. A finally block is the tempting alternative, but I'm not sure the dispatcher call is synchronous. If it isn't, a finally would enable the button before the delegate finishes. I'll also reword the comments, which currently say the enable happens "only at the end" of the delegate.

Tests should pin down three things. A generic exception in step two sets StepTwoOperateString and leaves StepOneFailString unchanged. Both exception types in step three leave Start Check enabled. The success path still enables it only after SetStepThreeExpanderStatus.